Modem enumeration queries WMI for POTS modems but never releases the searcher, the result collection, or the individual objects it walks. Those wrap COM resources that linger until finalization. Each enumeration should release these promptly while still producing the same list of modem details.

Right now the method returns early on non-Windows. Otherwise it creates a ManagementObjectSearcher for Win32_POTSModem, iterates searcher.Get() directly, and builds a ModemDetail from each object's AttachedTo and Description. The searcher, the ManagementObjectCollection returned by Get(), and each ManagementBaseObject are all IDisposable, and none of them is disposed. The underlying COM handles are only freed when the finalizer runs, which probably matters if enumeration happens repeatedly.

I'll wrap the searcher and the collection in using blocks. Inside the foreach over the collection, I'll wrap each object in using (o) so it is released right after its two properties are read. Only the object is disposed at that point, not the strings built from it, so the ModemDetail values are unaffected. The displayed text and the attachedTo value stay identical, and an empty result still adds nothing. A test can check that the output matches on a machine with modems and that non-Windows still yields an empty list.